ToDataTable repeats reflection over AppData's properties for every row it adds, even though the property set never changes. For large lists this wastes time. It should look up the properties only once per call. Column order and row values must stay exactly as they are now.

Right now ToDataTable calls typeof(AppData).GetProperties() once to build the columns. It then calls it again inside the loop over the list, once for every AppData, and projects each property's value into the row array. The property set is fixed for the type, so every call after the first does nothing useful. It also allocates a fresh array per row. I plan to store the result in a local before the column loop and reuse it for both the columns and every row.

The order of values in each row has to match the column order. Today that holds only because GetProperties happens to return the same order each time. With one shared array the match is guaranteed, so this step removes a hidden dependency as well as the cost. I'm not bothering with a static cache. The per-call lookup is cheap next to the row loop, and keeping it local avoids shared state.

A test should build a small list and check that the column names and types match AppData's properties. It should also check that each row's values line up with its columns, including with an empty list.